The UI tests never exercise the confirmation and error dialog forms at construction time, and the information dialog's message path is untested. These views should be covered so that regressions in loading them, or in dismissing an informational message with its OK button, are caught.

The smoke test that instantiates XAML-backed controls builds NumericBox, ErrorControl, WaitControl, WizardHeaderPanel, SSHTunnelOptionsControl and OpenDirectoryControl. It leaves out ConfirmationDialogForm and ErrorDialogForm, so a broken layout in those forms would slip through. Adding both to the same array is the lightest fix and fits the existing pattern. Constructing them is enough to load their markup, and nothing here needs their results.

In the async dialog test, the error dialog is already driven: it is shown, its text is checked, it is closed with "closeButton", and the task is awaited. I want the same for IInformationDialogView. I resolve it from the container, call ShowMessageAsync("Done"), press "bOk" on mainForm through the existing Press helper, and await the task. That proves the OK button completes the task. I still need to confirm that "bOk" is the button's real name in the information view, or the press won't find it.